Across the VMM screens, many loops and assignments carry casts that do nothing. Examples include casting a loop variable to the type it already has, as in `(WallLayoutGridItem)item` inside `foreach (WallLayoutGridItem item in ...)`, or `(BaseUnit)sanobject` on an element that probably already is a `BaseUnit`. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is meant. The goal is to remove them so the code says only what it means, with no change in behaviour. Wall layout renumbering, spot event enabling, sensor matching and the recorder dual flag must all work exactly as before.

In this file, nearly every loop over the grid collections has the same shape. The `foreach` header declares the element type explicitly, and then the first line of the body casts the loop variable to that same type. This happens with `WallSpotEvent` over `SpotEvents`, `WallLayoutGridItem` over `WallLayoutItemCollection`, `WallSpotNodeItem` over `WallSpotNodeCollection` and `CameraGridItem` over `CameraItemCollection`. The inner cast is an identity conversion. By the time the body runs, the variable already has the declared type. Whatever conversion exists is done by the `foreach` itself, so the body cast cannot fail and cannot change anything.

The two sensor loops are slightly different. They use `foreach (var sanobject in lstBaseUnitSensor)` and then `(BaseUnit)sanobject`. With `var`, the variable takes the collection's element type. Dropping the cast is only a pure no-op if that element type is `BaseUnit`, which it very probably is given the name. I still need to confirm the declared type of `lstBaseUnitSensor`. If it were a wider type, `sensoritem.ParentUuid` would stop compiling rather than behave differently. That is the failure mode I want: a build error, not a silent change. The later `sensoritem as CommonLib.Channels.Sensor` keeps working either way, because `as` to a derived type is valid from the base type.

I considered a bigger cleanup: switch the `foreach` headers to `var` and drop the duplicate local variables such as `Event`, `wallLayoutItem`, `LayoutItem`, `spotItem`, `WLItem` and `Camera`. I am deliberately not doing that. An explicitly typed `foreach` header performs a conversion when the collection is non-generic or typed more loosely. Replacing it with `var` could change the static type of the variable and quietly alter which members resolve. Keeping the headers as they are and only dropping the inner cast guarantees identical semantics. It also keeps the edit small enough to review at a glance. The extra locals are now plain aliases, but removing them would touch many lines of loop bodies for no behavioural gain.

The same tidy-up goes on in neighbouring code, in the same spirit. It removes `as VideoWall` on an already typed loop variable and `as BaseConfig` on an assignment, numeric casts to `decimal` or `int`, and a redundant enum cast on `MESSAGEBOX_TITLE.tlt_WARNING`. Some of those involve numeric widening, where a comment already notes that the uint and int operands are both widened to long before comparing. Those deserve their own check. In this file, however, none of the removed casts touch numeric types, so no arithmetic or comparison can shift.

There are edge cases worth keeping in mind even though they should not move. The wall layout deletion paths renumber rows by decrementing `Number` for every item whose number is greater than `deletedItemNumber`. The spot event loops call `CamItem.SetEventDisble` when either the wall layout UUID or the monitor layout UUID does not match. The recorder alarm loops enable `SVME_RECORDER_DUAL_CHECKED` on cameras whose `Name` contains `strRecName`. All of these read through the alias variable, which still refers to the same object. Mutations such as `LayoutItem.Number--` and `WLItem.IsSelected = false` therefore still land on the collection's items.

For verification, the project must build cleanly, and the redundant-cast warnings at these sites should disappear. A regression test should pin down two behaviours. First, deleting the second of four wall layouts leaves the former third and fourth as numbers two and three. Second, selecting a spot marks exactly the wall layout rows that have an event for that spot. A test around recorder alarms should confirm that only cameras whose names contain the recorder name keep or regain the dual flag. The sensor matching on `ParentUuid` should still pick the same sensors for the selected device.